The form designers for our masks set properties on this control under the names Maske, ValueWidth, Maximum, Description and ValueForeColor. The control does not offer those names, so those designer files do not build. These names should work on the control and behave exactly like the properties it already has for the same purpose, without breaking existing code that uses the current names.

Right now the control exposes the value mask as ValueMaske, the width as WidthValue, the upper bound as MaxValue, the description text key as TextKeyDescription and the value text colour as ForeColorTxt. The mask designers use other names for the same settings, so their assignments have nothing to bind to. Renaming the existing properties would break every caller and designer that already uses them. So I add thin pass-through properties whose getter and setter go straight to the existing ones. Any logic in those setters, such as the range handling in MaxValue, then runs for both names. I mark them Browsable(False) so the property grid does not show each setting twice. Whether the designer serializer might still write the alias back alongside the original needs a look.

The same gap exists elsewhere. TextboxDescValueUnitConverterLanguage needs UnitConverter mapped onto Unit. The casts to LabelNumLanguage and LabelMaskedLanguage in the helper probably need qualifying with Controls. A test should set each alias and read the original back, and the reverse, including colour and decimal values.